PDF page counts come out wrong for files written in the PDF 1.5+ style, where page objects are stored inside Flate-compressed object streams. Today those pages are simply missed, so such documents report zero or too few pages. Pages held in compressed object streams should be counted the same as ones written plainly in the file.

Right now Document.FromFile reads the file as Latin1 text, checks that it starts with "%PDF", and counts matches of "/Type /Page" that are not followed by a letter, so "/Pages" is skipped. That only works while page dictionaries sit uncompressed in the file body. When a writer packs objects into an /ObjStm stream with /FlateDecode, the dictionaries exist only as zlib bytes and the regex never sees them. I don't want a real PDF parser with xref streams here. I'll find each /Type/ObjStm dictionary, take the data after its "stream" line (with an optional \r) up to "endstream", inflate it with ZLibStream, and add the result to the text the existing regex scans. Because the stream text comes from the same Latin1 read, converting back to Latin1 gives the original bytes. A stream that does not inflate cleanly, or has no "endstream", should give an empty string and not make the whole document null.

The test builds a minimal PDF by hand. It has one compressed object stream holding a Pages node and two Page objects, and a plain Catalog. The test asserts PageCount is 2. That shows the compressed pages are counted, and it also shows the Pages node is not counted as a page.